The bubble visualization code builds its storyboard animations in a confusing way. The Width, Height and Opacity animations on each bubble Ellipse name their target properties through Window, which only works because those dependency properties are inherited from FrameworkElement and UIElement. A comment has to explain why this isn't a bug. The bubble lookup helper also allocates a throwaway Ellipse on every call, and one declaration spells out the full namespace for no reason. The code should say plainly what it animates and stop doing needless work, with no change in behaviour.

Right now the bubble render routine creates or reuses an Ellipse and attaches DoubleAnimations for width, height and opacity. It targets them with PropertyPath(Window.WidthProperty), Window.HeightProperty and Window.OpacityProperty. These resolve to the same DependencyProperty objects that Ellipse inherits, since Width and Height are registered on FrameworkElement and Opacity on UIElement. So the animations do hit the Ellipse. It is just misleading, which is why a comment explains it. Writing Ellipse.WidthProperty, Ellipse.HeightProperty and Ellipse.OpacityProperty refers to the very same fields through the type actually being animated. Behaviour stays identical and the comment can go. I prefer this over FrameworkElement.WidthProperty because naming the concrete target type reads most naturally next to SetTarget(…, Bubble).

The declaration System.Windows.Shapes.Ellipse Bubble is fully qualified even though Ellipse is already used unqualified elsewhere in the file. That means the namespace is imported, and the short form is enough. In VizBubbleGet, the local Ellipse starts as new Ellipse(), but inside the loop it is reassigned from VisualTreeHelper.GetChild before use. The initial allocation is wasted. I'll declare it without an initializer. I still need to check that every path after the loop assigns it or returns something else first. If the method reads Ellipse after a loop that might not run (for example, an empty canvas), the compiler will flag an unassigned local, and the fallback there needs a look.

For testing, the animations should still change a bubble's Width, Height and Opacity with the same From/To and AutoReverse settings. VizBubbleGet should still find a named bubble on the Visualizations canvas and behave the same when none matches or the canvas is empty.